When several birds are on screen at once, shooting them does not add up correctly toward the bird-kill achievement. Each bird keeps its own copy of the count, so hits overwrite each other and the saved total falls short. When the tenth kill does land, the achievement notice appears but may never hide again. Kills should add to one saved total, and the notice should always close.

Right now `chim_in` reads "countchim" from PlayerPrefs once in Start and keeps it in `countChim`. On an arrowhead hit it increments that private copy and writes it back. Two birds alive at the same time both start from the same value, so each hit saves "old + 1" and the last save wins. The fix is to read the stored value again at the moment of the hit and add one to it, so every bird adds to the same saved count. The other achievement counter, `countPer` in the `no` script, has the same pattern, so it gets the same fix. The milestone check `countChim == 10` then compares against the real total.

The second issue is the notice. `control_achi_noti` sets the "on_noti" trigger and calls `Invoke("onNew", 1f)` on this bird, but then the bird is destroyed in the same frame, so the off trigger probably never fires. I could move the invoke onto the notice object, but the smaller fix is to deactivate the bird at once and delay the Destroy by 2 seconds, after the 1-second invoke. I still need to check that Invoke runs on a deactivated object. A test should kill two coexisting birds and expect the count to go up by two. It should also reach 10 and confirm that `onNew` runs and the coin is awarded once.